Starting a new game from the menu does not clear the shield, bomb and bonus power-ups left over from an earlier run, so a fresh game can begin with them still active. A new game should start at stage one with none of them enabled.

In startUpSeeSharp, the new-game click handler sets Score, Level, LevelEndScore, Target and TimeLimit. It then calls PlayerPrefs.GetInt on "isBomb", "isShield" and "isBonus" and discards the results. So it only reads them, and whatever was stored before survives into "Main". It is plainly meant as a reset, so the fix is to use SetInt with 0 in the same spots. The same three calls appear in two branches of the handler, and both need the fix. Otherwise one path still leaks power-ups.

The existing StartGameBeginsStageOne theory in MenuTests already seeds stale Level, LevelEndScore and Target values and checks them after clicking 400,660. I'll also seed isShield, isBomb and isBonus to 1 and assert that all three read back as 0. That fails against today's read-only calls. The -1 default in the assertion means the test checks that the keys are actually written, not just missing.